The GUI and component code reaches shared game services such as the army, inventory, map and alliance managers through bare names brought in by a static import of the Game class. That makes it hard to see where this state lives. Each access should name the shared game state explicitly, with no change in behaviour.

In BeastTierItem the troop count comes from a bare UserArmy.GetTotalAmount call. It works because the file has `using static Flibustiers.Client.Assets.System.Core.Game`, which puts Game's members in scope. The same pattern repeats across many components: AlliancesManager, StartUserInfo, MapManager, Inventory, SocialManager and CityButtonsManager. The goal is to route these through Game.State, and window handling through Game.UI.Manager, so the owner of each service is explicit. It probably also prepares for moving those members off Game itself. I'm changing the call site to Game.State.UserArmy and adding a plain `using Flibustiers.Client.Assets.System.Core` so the Game name resolves.

I'm leaving the static import in place for now. Other members may still rely on it, so whether it can go later still needs a look. This is a mechanical edit, and Initialize should still get the same troop type, count and `true` flag. Every file that references these members changes in the same way. A test only needs to confirm that the tier list shows the same amounts as before.